Setting Height on this control ignores the requested value and uses the parent's height instead, so it throws when the control has no parent yet, such as in an object initializer. Height should simply be the value assigned. Each render should also stop allocating a new depth-stencil state.

The Height setter passes the value to base.Height but stores Parent.Height in _setHeight. A comment admits that Parent must be set before the setter runs. As a result, a freshly constructed control given a Height in its initializer dereferences a null Parent. Even when a parent exists, the fixed height becomes the parent's height rather than the one requested. The fix is to store value. I don't see a reason to keep a fallback to the parent, since callers who want the parent's height can pass it. Whoever sets Height on a child control, probably a button sizing its text block, should be checked to make sure it relies on value.

The render-target path builds a new DepthStencilState with DepthBufferEnable on every draw. That allocates a graphics state object each time and never disposes it. DepthStencilState.Default also has the depth buffer enabled, so I can share that built-in instance, as the display container does. A test should construct the control, or a button wrapping it, with no parent, set Height, and assert that the stored height equals the assigned number.